Creating a new recurring payment from the Account Register ("Open Future_transaction" under Action) can land on a depositID that is already in use. A single future-dated entry keeps depositID 1, and the payment's weekly transactions and its futureDeposite row must not share that id, or the entry gets counted as one of its rows. New payments should number from 2 and leave that entry untouched. Separately, each register test repeats the same steps to open the main window, pick the first account and press sidebar items, and that duplication makes these tests harder to keep in step.

The register test opens the screen by showing MDIParent1, walking screensMenu for "Account &Register", clicking it and pumping events. Its dialog handler casts the first control to a ListBox and picks index 0. NewPayment fetches the UltraExplorerBar named "Menu" and calls ultraExplorerBar1_ItemClick by reflection with the "Open Future_transaction" item. The other register, reports and mail/calendar tests hold copies of the same code, and the mail tests keep their own private Click over toolsMenu. The shared Ui class now gains Click (searching both screensMenu and toolsMenu), PickFirst (which returns false when the first control is not a list, so the calendar test's handler can fall through) and ClickItem. I'm moving this file onto those helpers so the sequence lives in one place.

The real behaviour in question is how a new payment picks its depositID. The tests today assume the first payment gets depositID 1 in both futureDeposite and trans. But the app treats depositID 1 as the mark of a single future-dated entry. So a payment created on id 1 would share that id with such an entry, and any query by depositID would mix the two. The wanted outcome is that new payments number from 2 upward. Where the app allocates that id still needs a look, and that is where the fix belongs. The tests only state the result.

I considered keeping the old expectations and simply ensuring trans is empty beforehand. That would hide the clash rather than pin it down. Instead, in the first test I insert a trans row for Cash/Home at the start date with sum 9 and depositID 1, just before NewPayment. I then assert that exactly one trans row still carries depositID 1, that the futureDeposite row for Rent -40 Weekly is under depositID 2, and that Dates() collects the three weekly dates under depositID 2. The count of -40 rows for Cash stays 3. The grid gains a row because of the extra entry, so it should show 5 rows, and the greyed future row becomes index 4.

The other tests follow the new numbering. In the test that seeds an existing futureDeposite with two weekly trans rows, those rows move to depositID 2 so that they match what the app now assigns. I'm not fully sure how the futureDeposite row's own id is set when the test omits it, so I should check that the existing-payment lookup still pairs these rows correctly. In the reference test, the transaction written for the Bank account with reference R2 is looked up under depositID 2, while the futureDeposite reference stays R1.

Edge cases to keep in mind: the grid count depends on the extra seeded entry showing in the register, so the 5 and index 4 must agree with how the register lists future-dated rows. Also, Open adds the Bank account only after the register is open, and that order is unchanged, so the account combo behaviour should not move. The shared helper file also drops the libX11 focus workaround. Dialogs with a handler are still answered through BeginInvoke, now without first taking the X input focus, which may change timing. If anything hangs, that is the first place I'd look.

The tests should pin three things. An existing depositID 1 row survives a new payment unchanged. The new payment's futureDeposite row and all its weekly transactions share depositID 2. The register shows the extra rows with the future ones greyed. The zero-amount refusal and the end-date cutoff keep their current assertions.